The report grouping dialog misbehaves in three ways. Saving an existing group without changing its name fails with the "name exists or empty" warning, because the group collides with itself. Typing filter text that is not a valid pattern, such as an unclosed bracket, breaks the measurement list instead of simply showing nothing. Group names that contain markup characters are shown garbled, or are treated as markup, in the "deleted successfully" message. Editing groups should work, filtering should tolerate any input, and names should appear exactly as typed.

The name check rejects any name already present as a key in ReportsPresenter.ReportProperties.Groups under the current GroupingType. That key also exists for the group being edited, so saving it under its own name is refused. I'll keep rejecting empty names and real duplicates. The exception is when the tuple of name and GroupingType equals SelectedGroupTuple, which means the user kept the existing name. When nothing is selected, that comparison should fail, so duplicates are still blocked. The later save path probably needs a look to confirm it overwrites in place rather than adding a second entry.

The measurement filter currently calls the static Regex.IsMatch on the lowercased measurement and the lowercased filter for every key in Traffic. A malformed pattern throws ArgumentException from inside the iterator, so the failure surfaces wherever the list is enumerated. I'll build the Regex once with RegexOptions.IgnoreCase, which also replaces the lowercasing, and catch ArgumentException. On a bad pattern the method yields nothing. Escaping the input is the other option, but it would drop pattern matching that users may rely on. I leave the empty filter case as it is. A test should check that an invalid pattern gives an empty list, that matching ignores case, and that items in notAvailable stay excluded.

The deleted-group message puts the translated text into lblMessages through MSG_INFO_FORMAT, which likely wraps it in markup. The group name goes in raw, so any markup characters in it are not shown as typed. I'll pass the name through HttpUtility.HtmlEncode before translating. The other places in the dialog that display names should get the same treatment.